The sensitivity setting's backing field is misspelled as greenSpotSensivity. It is used in the production code and read by name in the tests. It should be spelled greenSpotSensitivity everywhere, so that searches and readers find it under the word they expect and the tests keep passing.

The form class keeps the corner-hold threshold in a private int, greenSpotSensivity. That field is loaded from and saved to the "Sensitivity" registry value, compared against greenSpotCounter in each of the four corner branches, switched on to set cboSensitivity.SelectedIndex, and assigned when the combo selection changes. The tests reach it by reflection through Get<int>("greenSpotSensivity"), in both the initial-state check and the per-level loop. Because that lookup uses a string, the compiler will not catch a mismatch after a rename. The field and every string that names it have to change together.

I rename the field and its comment mentions to greenSpotSensitivity and update both test lookups to the same string. The registry value name "Sensitivity" stays untouched, so stored user settings still load. The tests should still assert 6 after loading, and the stored values per level, under the new name. A stale name would probably fail the reflection lookup rather than compare zero, but I still need to check how Get handles a missing field.